When an EDE file sits next to a SymXml file and one of its rows names a symbol, that row should configure the symbol's object. Today it doesn't. The row's instance number, name and other properties are not applied to the object created from the symbol. As a result, the device ends up with the symbol object unconfigured, or with a separate object. The symbol object should take the row's identifier and name, and merge its properties, while keeping its SymXml category and symbol name.

Today the override loop finds the existing object for each override entry in three ways. The DEVICE object is found by type. SYMXML_OBJECT overrides that carry a SymXmlName are found by symbol name. Everything else goes through dev.m_instManager.TryGetObject on the identifier. An EDE row that is linked to a symbol is kept in ovr.m_objNameMap, which maps a symbol name to an identifier. The override object itself is not a SymXml object, so it falls through to the identifier lookup. That lookup misses, because the symbol object was created with whatever instance the SymXml import gave it, so the row never reaches the symbol object.

I'll invert m_objNameMap into a map from identifier to symbol name before the loop, guarding against a null map. When an override's identifier is in that map, I'll look up the object with GetObjectBySymName and give it the override's identifier. Renumbering up front seems better than teaching TryGetObject about symbols, since the row's instance number is meant to win anyway. If the symbol isn't found, the existing fallback still applies. I'll also need to look at whether setting Identifier keeps the instance manager's index current.

MergeObjects probably doesn't update the device's name index, so I'll set existing.Name before merging. There is one edge case. A symbol object should not be renamed to an unchanged or default override name, only to one whose PROP_OBJECT_NAME carries a VALUE modification. That matches how MergeObjects treats unchanged names. The test should load plant.symxml with plant_sym_EDE.csv. It should then check that "Boiler temperature" resolves by name to a SYMXML_OBJECT whose SymXmlName is PLC.Temp and whose InstNr is 7, and that PLC.Pump still resolves under its own name.